The hole code hard-codes gameplay numbers: starting move speed 10, a per-level speed step of 0.5, a 5-second revive delay in mode 1, and layer 9 for the ColliderTrigger child. These same kinds of values also appear as literals in other game files. Tuning means hunting through several places and risks them drifting apart. Each value should be defined once, in a named, shared place.

Right now the hole sets MoveSpeed to 10f on init. On level-up it recomputes MoveSpeed as 10 + (HoleLevel - 1) * 0.5f, so the base 10 is written twice and could fall out of sync. On death in GameMode 1 it calls Invoke("Resurrection", 5f). In the layer-setting loop it forces any child named "ColliderTrigger" onto layer 9. Other files have the same habit: countdowns of 120 and 15 seconds, layers 0 and 8, panel load type 0, and an ad name string. So the fix belongs across the project and not just here.

I'm pointing the speed and timing values at CommonData fields: MinMoveSpeed, AddMoveSpeed and ResurrectionTime. The layer goes to LayerMgr.Trigger, next to the Default and Building entries used elsewhere. The catch is keeping behaviour identical. MinMoveSpeed must be 10, AddMoveSpeed 0.5, ResurrectionTime 5 seconds and Trigger 9. Otherwise the level-20 speed noted in the comment (19.5) and the trigger's physics collisions change without anyone noticing. A test should check the speed at level 1 and at level 20, the mode-1 revive delay, and that ColliderTrigger ends up on layer 9 while its siblings take the requested layer.